The ranking screen breaks whenever a list has fewer than three entries. On a server with a single player, opening the ranks should show that player in first place with their name, and the "我的声望" line with their own reputation. Instead the top-three panel stops filling partway, so later fields never get set. The same thing can happen on the generals tab when fewer than three generals are ranked. Short lists are normal on new or quiet servers, so the panel should show whatever entries exist and leave the remaining places empty.

The method that fills the top-three panel in PaiHangUI has two branches. The generals branch reads mArmNo1, mArmNo2 and mArmNo3, and the players branch reads no1, no2 and no3. Each branch writes the name, ID, rank title, value and ArmName labels into FistPlayerGo, SecondPlayerGo and ThridPlayerGo, then sets up a WaitLoadHelper for each portrait. Every one of those reads dereferences the entry directly. When the ranking list has only one entry, the second and third references are probably null, and the first access to no2.name or mArmNo2.name throws.

The throw hurts more than the empty slots. In the players branch, mLabMyProperty ("我的声望:" plus PlayerSE.me.exp) and mLabTips are assigned after the three label blocks. With a lone player, execution never reaches them, and the portrait loaders never run, not even the first one. In the generals branch, GetArmZhanli and the step that hides the three "BG" children come after the label blocks, so they are skipped the same way. The bug is a missing null check, and its effect is that valid data already in hand never reaches the screen.

I plan to wrap each per-slot block in a null check on its own entry. That means one guard around each slot's labels and another around each slot's loader, in both branches, and I'll keep the existing order of statements. Lines that don't depend on an entry stay unconditional: mLabJueWei, the three BG SetActive(false) calls, GetArmZhanli, mLabMyProperty and mLabTips. That way they run regardless of how many entries exist. I considered returning early when an entry is null, but that would again skip the shared labels that come after it. I also considered turning the three copies into a loop over arrays, which would be tidier. It would be a bigger rewrite of code that otherwise works, though, and it would make this fix harder to review. Hiding the empty slot objects is also possible, but that is a presentation decision beyond what's asked. For now, empty places simply keep whatever their labels already show.

For edge cases, an entirely empty list should now leave all three slots untouched while still setting the shared labels. An entry that exists is written exactly as before. The rank titles 状元, 榜眼 and 探花 stay tied to their slots, so a lone player is still labelled 状元 and the missing places get no title written. The guards only cover null entries. The lookups into MyCardConfig.me.Cards and PlayerLevelRecords for entries that do exist are unchanged and still need a look if they can miss.

Nothing else should have to change in this file. I do need to look at where the six entry fields are filled, to confirm that a short list really leaves them null rather than holding stale entries from an earlier fetch. Stale values would show last time's players instead of empty places.

The test should use a server with a single account, for example a player named "Hero#0#" with 5000 reputation. It should open the ranks and dump the PaiHangBangUI panel. Then it should assert two things: the first place's PlayerName label reads "[fffce7]Hero#0#[-]", and the "我的声望:5000" label is present. The second assertion is the important one. That label is written only after all three slots' labels are handled, so it proves the method gets past the label blocks with two slots empty.